In the Jet simulator, the simulated MFC flow readback does not hold at its setpoint. It ramps toward the setpoint, but once the readback equals it, the next cycle drops back to noise, and then it climbs again. So the flow reading can never stay settled, and anything that waits for the flow to reach and hold a setpoint behaves badly. Also, the valves of MFC3, MFC4 and MFC5 never report their open or closed state, although MFC1 and MFC2 do. The simulator should hold flow steady at the setpoint and report feedback for all five MFC valves.

The flow loop reads the setpoint and the previous readback for each MFC pair. If readBack is greater than flowSetPoint it steps down by 20 and clamps at the setpoint. A second branch steps up by 20 and also clamps. When the readback equals the setpoint, neither branch runs. realValue stays at 0, gets a random fraction added, and is written back. An existing comment already admits this case. The cause is that the comparison is strict. The result is a sawtooth at the target instead of a steady value.

The smallest fix is to make the first comparison inclusive, readBack >= flowSetPoint. In the equal case the code then subtracts 20, finds the result below the setpoint and clamps it to the setpoint, so the value holds. I prefer this to a third explicit branch because the clamp already handles it and the ramp behaviour in the comment (0 toward 50 gives 20, 40, 50) does not change. The noise term is added after the branch. Because _rd.NextDouble() is under 1, a settled reading sits in [setpoint, setpoint+1). That is also why the next readback is slightly above the setpoint and goes into the down branch, which clamps it back again. While I'm here, SetAI is called twice in a row with the same value. I'll drop the duplicate call, the blank lines and the now-stale comment.

The DI/DO feedback table lists MFC1 and MFC2 but not MFC3 to MFC5. I'll add pairs mapping DI_MFC3/4/5_valve_state_fb to DO_MFC3/4/5_valve. These names need checking against the IO definition file. The MFC1 mapping uses an unusual DO name with a double underscore, so I shouldn't assume the pattern. The Common and Recipe usings look unused; I'll remove them, but the build has to confirm nothing relied on them.

A test should set AO_MFC3_flow_setpoint to 50 and wait until AI_MFC3_real_flow_fb reaches 50. It should then check that the reading is below 51, and ideally that it stays in range over several more cycles. It should also toggle the pumping valve and check that its DI feedback follows.